Several game test classes under the shared menu test base each keep their own copy of the same setup: place the mission's files, load the AR scene, report the target, wait through the guide and press Go. They also each define the same screen-text accessor. The copies have drifted apart in wait times, in whether they check that the game is playing, and in how tutorials are tweaked. I want one shared way to start a game mission, with an optional change to its tutorial, so the game tests behave the same way and stay short.

Today the base class offers `Enter`, which copies the mission's json, tutorial json and lowercased `.game` file with `File.Copy`, sets `Persistent.Instance.Mission`, loads scene 1 and runs 2 seconds. Each game test class then builds its own `Play` on top of the same steps. They differ: some wait 9 seconds after the target report and others 11 or 12. One runs only 0.5 seconds after Go, and one never asserts `GamesManager.Instance.playing`. One takes a full replacement tutorial string, and another takes an edit function. `ScreenText` is also duplicated, and `GuideText` already sits in the base but is redefined locally. I will move `Play` and `ScreenText` into the base and delete the local copies.

For tutorial tweaks I am choosing an edit function over a whole replacement string. The callers that tweak a tutorial only do string replacements on the stock file, so a function saves them from reading the stub themselves. That means `Enter` has to read each file and write it back rather than copy it, applying `edit` only to the file whose name ends in "tutorial.json". Without an edit the text passes through unchanged, so existing `Enter` callers keep working. The shared `Play` waits 12 seconds, the longest of the local versions, so the guide has finished in every game. It then presses Go, runs 1 second and asserts that the game is playing. The tests that used shorter waits, or skipped that assert, still need a run to confirm they pass with it. The callers in `CarryLandRunGamesTests` switch to lambdas.